Documents can carry an external status and a canceling status as well as an internal one, but the dictionary of well-known identifiers lacks fixed GUIDs for these two kinds and for the three dimensions that hold each status. Code has to match them by name instead.

Today the dictionaries namespace exposes nested static classes, each with a read-only Guid field. The group whose last entry is f82abb77-… stops short of an external and a canceling kind. There is also nothing that names the dimensions where a document keeps its internal, external and canceling state. In the UI, a dimension is found by comparing its symbol with a feature name, ignoring case. When nothing matches, dimGuid stays empty. I want fixed identifiers instead of that loose lookup. So I add two entries to the existing group and three sibling classes for the state dimensions, placed next to that group. I keep the same one-class-per-identifier pattern so callers read them the same way as every other entry.

The values have to equal whatever the stored dictionary data uses. That still needs a check against the seeding code, because a mismatch would quietly miss every lookup. Adding more members named Guid could make an unqualified Guid ambiguous in code that reaches these classes. That is probably why the UI line moves to System.Guid.Empty, and other bare uses are worth a look. A test should fix the exact GUID values and confirm that all five are distinct from each other and from the existing entries.